The comments in the per-item insert-or-update loop say the command is built once from the first item and that an item can send the previous item's values. The code does not work that way, so the comments mislead anyone reading or changing the loop. They should describe what actually happens.

Inside the foreach over pocos, the loop disposes any existing preparedCommand. It then builds a new one with CreateInsertOrUpdateCommand(connection, item) and calls Prepare for every item. The command text and parameters therefore come from each item's own valid fields. Each parameter is still set only when GetIsValidFast reports the property as valid. Because the command is fresh, a parameter the item does not mark valid is not part of the command at all, so nothing is left over from the previous item. The two comments describe an older scheme: prepare once from the first item and reuse it, with stale values carrying over. That is the opposite of what the loop does, so a reader could "fix" a problem that does not exist or rely on reuse that does not happen.

I am not going back to a single prepared command, even though the old comment hints at it. With the valid-only assignments, reuse is exactly what would carry one item's values into the next. So I rewrite the first comment to say the command is built per item from its own valid fields, and I shorten the second to the rule that holds. A worthwhile test saves two items in one call, where the second has fewer valid properties than the first. It checks that the second row does not receive the first item's values for those properties.